Strings with characters outside plain ASCII, such as accented letters, come back garbled after being packed and unpacked: they return as question marks. A pack-then-unpack round trip should return exactly the original text, whatever characters it holds.

UnPackString decompresses with UnPackData and then decodes the bytes with Encoding.ASCII. ASCII decoding turns every byte above 0x7F into '?', so any multi-byte character is lost, even if the packing side keeps it. PackString probably writes UTF-8 bytes, and I should confirm that before relying on it. If so, the fix is to decode with Encoding.UTF8 to match, and to correct the doc comment and the returns note so they say UTF-8 instead of ASCII. The other way round, forcing the packing side to ASCII, would make the mismatch go away only by dropping the characters, so that is no fix. The encryption code is also moving its source-string encoding from ASCII to UTF-8, so both paths end up agreeing.

Existing packed data that is pure ASCII decodes to the same string under UTF-8, so old payloads are not broken. The catch path that returns null on failure stays as it is. A test should pack and unpack a string with accented and multi-byte characters and check that it comes back equal. It should also check that a plain ASCII string still round-trips.